The parser partial classes for the Sigma300 grammar, including the real-parallel load/store and DAG rules, no longer build against the ANTLR runtime the project now uses. They pop the follow-set stack through a member name that the current shared recognizer state does not have. They also sit in the global namespace while the rest of the Sigma300 code lives under `Sigma300`. These classes should compile cleanly and live in the `Sigma300` namespace. Parsing and error recovery must behave exactly as before, because every follow-set push still needs its matching pop.

Each generated rule method here follows the same pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the subrule (prll_ldst_dm0, prll_ldst_dm1, prll_post_increment, post_inc, or gS300.parll_seperator), and then decrements `state.followingStackPointer` before adding the subrule's tree to its rewrite stream. The existing comments already say why that decrement matters: if it is skipped, error recovery reads a stale follow set. The class itself is declared with no namespace, as a partial of S300_S300RealParallel deriving from Sigma300.SigmaParser.

The build break comes from the runtime's shared state object. In the runtime we compile against, the follow-stack pointer on RecognizerSharedState is exposed as `_fsp`, not `followingStackPointer`. Every pop site in these parser partials therefore fails to compile. The fix is the same at every site: decrement `state._fsp` instead. Nothing else about the call sequence changes. Each PushFollow keeps exactly one matching decrement, and the order of push, call, pop and stream.Add stays the same. The push/pop balance that recovery depends on is not touched.

I considered adding a compatibility property on SigmaParser so the old name keeps working. Instead I'll use the runtime's member directly. A shim would hide which state the generated code really touches, and regenerated code would use the runtime name anyway. The rename is mechanical, but I want to check every occurrence, including the ones deep inside nested optional alternatives (alt blocks for i1/i2) and the cross-grammar calls through gS300. A single missed site would still fail the build. A site that was edited wrongly could compile but unbalance the stack, which is worse.

For the namespace, I'm adding a file-scoped `namespace Sigma300;` after the using directives. Every part of a partial class must be in the same namespace, so S300_S300RealParallel has to move in all of its files at once. The same is true for S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel, whose parts get the same treatment. One of those files also drops `using ANTLR.Library;`, and that library probably isn't referenced any more. Once the code is inside `Sigma300`, the base type `Sigma300.SigmaParser` still resolves to the outer namespace unless something named Sigma300 exists inside it. One file already writes `global::Sigma300.SigmaParser`, which is the robust form. I should check that no nested Sigma300 type exists. File-scoped namespaces need C# 10 or later, so the project's language version needs a look too.

Other code that refers to these classes unqualified, such as the MainParser and gS300 references, or callers outside the namespace, may need a `using Sigma300;` or qualification. I still need to check those references across the project. The FOLLOW_ bitset fields and StringPool usages should resolve the same way inside the namespace, but I'll confirm at build time.

Tests should pin down two things. First, that valid parallel load/store forms parse to the same trees as before: dm0 then dm1, dm1 then dm0, each with optional post-increments, and the separator variants. Second, that the follow-stack depth returns to where it started after each rule. It should also return to its starting depth after a deliberately malformed input that forces recovery inside one of these nested subrules. A balanced `_fsp` after both success and failure paths is the strongest evidence that the rename preserved behaviour.